The skill meter component talks to its meter through members it should not rely on. Its visibility setter writes the meter's `Visible` property. It listens for fill-count changes through `InternalCurrentNumberOfFillsChanged`, which looks like an internal hook rather than the meter's public event. It should use the meter's public visibility property and public fills-changed event, while keeping the same behaviour.

While doing this, I also want two small aids:
- a debug-level trace of the meter's value, fill count and depleting state, under the "Skills" category;
- an assertion that flags when the meter is used before it has been found.

The component finds its `skillMeter` in `OnStart`. Until then the visibility setter quietly ignores writes, and the value is not remembered. Once the meter is found, the setter assigns `skillMeter.Visible`. The subscribe block and the matching unsubscribe block both hook `MeterCurrentNumberOfFillsChangedEvent` to `InternalCurrentNumberOfFillsChanged`. The name suggests that is an internal hook rather than the meter's public event. I want the component to go through `IsVisible` and the public `CurrentNumberOfFillsChangedEvent`. I still need to confirm on the meter class that these carry the same semantics and the same handler signature, taking a previous and a new int. My reading is that they probably do, because the existing handler is reused unchanged. I considered keeping the old members alongside the new ones, but that would only hide which path is meant to be used.

The subscribe and unsubscribe sites must change together. If `+=` targets the public event while `-=` still targets the internal one, the handler is never detached. The comment there about letting the GC collect these objects shows that this matters. The null guard in the visibility setter stays as it is. I am not adding any buffering of the value, because the comment says plainly that it is not kept.

For diagnostics I am adding two private helpers next to the existing event forwarding. One wraps `Log.Assert(skillMeter != null, ...)` and includes `meterName` in its message. The other logs `CurrentValue`, `CurrentNumberOfFills` and, when the meter is depleting, that fact, at debug level under "Skills". It checks for null itself, so it can be called from anywhere without throwing before `OnStart`.

A test should cover four things:
- Setting visibility before `OnStart` does nothing.
- Setting it afterwards updates `IsVisible`.
- A change in fill count reaches the handler through the public event, and stops reaching it after cleanup.
- Logging with no meter does nothing.